The list of web addresses that the products use is being reorganized under clearer, grouped names, and the old entries are going away. The wrapper around the activation utility still looks up the old activation server and Flex server entries. Every call it makes must go on reaching the right licensing endpoint: activate, return, offline return, repair, and the reachability ping. Otherwise licensing operations break, or the build fails once the old names are gone. The addresses sent to the utility must not change in behaviour.

ActAppUtil builds command-line strings for the activation utility. For activation it starts with "-served -comm soap -commServer" followed by a URL and a trailing space, then adds "-hybrid" with the count when p_NetworkNumUsers is greater than 0. Return, offline return (which appends " -gen" and the quoted p_FilePath) and Repair also pass "-comm soap -commServer" with a URL. In every case the URL comes from Core.WebUtil.GetHTTP(Core.GalvatorHTTP.ActivationServer, Core.Language.Current, False). PingGalvatorFlexServer gets its URL from GetHTTP with GalvatorHTTP.FlexServer, using the same language and False arguments.

The need comes from the GalvatorHTTP catalog being renamed and consolidated across the solution. Help moves to HelpLaunchPage, Portal to LicensingRenewalPortal, WelcomeScreen to WelcomeNewsVersion, several guide entries into Help-prefixed names, and so on. Licensing endpoints now sit under a Licensing prefix. So ActivationServer becomes LicensingOperationsServer at all five commServer sites, and the ping switches to LicensingServiceRoot. I'm not keeping the old names as aliases. A second name for the same address would drift over time, and the point of the rework is one name per address. The ping goes to the service root rather than the operations endpoint, probably because it only checks that the server is reachable. I still need to confirm that LicensingServiceRoot resolves to the address FlexServer used to give.

Everything else in each call stays as it is: the language argument Core.Language.Current, the False test flag, and the string layout. That includes the trailing space after the URL in the activation strings, which the "-hybrid" text depends on, and the space before "-gen" in the offline return. The main risk is that a new entry maps to a different URL, or has a different per-language entry, than the old one. I'll compare the table values for each language. Any other code in the project still using ActivationServer or FlexServer also needs updating, so I'll search the whole solution before the old members are removed.

A test should pin down that, for each operation, the built parameter string contains the value GetHTTP returns for LicensingOperationsServer, placed between "-commServer" and the next argument with the same spacing as before. It should also check that the ping targets LicensingServiceRoot, and that for each supported language both new entries return the same address the old entries did.